Column header extraction from Excel sheet data crashes when a row in the parsed data has no stored cells. This is common when a sheet has blank rows around or inside the header area. Blank rows should be skipped so that headers are still found. A header whose second row is empty should still yield its columns instead of throwing.

The header-building loop takes the sheet row number of each list entry from rowData[rowIndex][0].RowIndex, and compares it against headerStartRow. When a row list is empty, indexing element zero throws an out-of-range exception. This probably happens for rows that exist in the sheet but hold no stored cells. The two-row header path has the same weakness. It reads columnHeaderRow[0].RowIndex from rowData[rowIndex + 1] to set lastHeaderRowIndex, so an empty second row crashes there as well.

I'll skip empty rows at the top of the loop, since an empty row can't be a header start and has no row number to match. For the two-row case I still want to build the header from the grouping row. So when the following row is empty, I fall back to currentRowNumber for lastHeaderRowIndex rather than bailing out. BuildTwoRowColumnHeader then receives an empty list, and I should check that it copes with one. Tests should cover a blank row before the header start, and a grouping row followed by an empty row, with no exception in either.